In SetUpSongScrollView, the count of unlocked songs sits in a local named `num`, and that name says nothing about what it holds. It should say plainly what it counts, so the "Song Unlocked x/y" label code reads clearly. The label text and behaviour must not change.

Right now SetUpSongScrollView reads `songDic.Count` from the player's gameData through PlayerDataService and stores it in `num`. It then formats lbSongObtain as "Song Unlocked {num}/{config_song_data.count}". The value is correct. The trouble is that `num` is generic, and the method deals with several counts: the configured song count, and the listSongItem items that must match it one per song. A reader can't tell at a glance which count this one is. Renaming the local to `unlockedSongCount` fixes that with no side effects.

I'm renaming rather than inlining the expression into the interpolated string. Inlining would make the label line long, and a named local documents its meaning. The variable is local, so nothing outside the method is affected. The string text stays identical. There's no behaviour to test beyond confirming that the label still shows the unlocked count over the configured total.